The MP4 track model is unclear about what it holds. The tkhd field is documented as the whole box, but what gets stored is the box's content. A track with no edit list can't be told apart from one that has an entry. Readers and the writer need both points stated plainly so the moov index can be rebuilt faithfully.

Today `Mp4Track.Tkhd` claims to be the whole tkhd box. The moov reader, though, stores the child's content with the version byte first, and it reads TrackId at offset 12 or 20 based on that byte. A writer trusting the old comment would skip adding the header, so I'm correcting the doc to match. `ElstEntry` is currently a non-nullable array defaulting to empty. The edit list is optional, and the reader returns null when there's no edts/elst or the entry count is zero. I'm making the property nullable rather than keeping an empty default, because null states absence outright and nullable warnings force each consumer to handle it.

Callers that test `ElstEntry.Length` probably need a look, since a track without an edit list will now carry null there. Tests should cover several cases. A track without edts should give null. An elst with zero entries should also give null. A present entry should begin with the elst version byte. TrackId should read correctly for both version 0 and version 1 tkhd.